In the simulation loop, the block that carries the settled state into a fresh run stores each waveform's last sample in temporaries named varassign0 through varassign12. These names say nothing about what they hold, so anyone reading or changing the reset logic has to trace each number back to its list. I'd like each temporary named for the waveform it keeps, such as vOutWithEsl or slopeRamp, so the reset reads plainly. Behaviour must not change: the same values, order, list contents and step and time reset. Similar meaningless local names elsewhere in the project get the same treatment.

When the simulation decides it has settled, the code takes the value at step - 1 from each tracked list, clears the list, and adds that value back. The lists are vOutWithEsl, slopeRamp, switchState, vSwitch, loadCurrentOut, vIthOut, vSwitchOut, inductorCurrent, loadCurrent, vIth, cthCurrent, vSense and vInductor. After that it sets step to 1 and simTime to 0.0. The comments above the block explain why indexing stays aligned. They also explain why slopeRamp gets its retained value added twice: the ramp is appended at the top of the iteration, before this reset, and slopeRamp[1] has to exist for the trip comparison. The logic is fine. The problem is that the temporaries are called varassign0 to varassign12. Why these names were chosen is unclear. Either way they hide which value goes with which list, and that makes a copy-paste slip, such as pushing one list's value into another, hard to spot.

I'll name each temporary "last" plus the list name: lastVOutWithEsl, lastSlopeRamp, lastSwitchState, and so on through lastVInductor. One option would be to fold the whole block into a helper that keeps the last element. It would repeat less, but switchState holds ints while the rest hold doubles, and slopeRamp needs the double add. A helper would therefore need generics plus a special case, and it would push the reasoning in the existing comments further from the code. A plain rename keeps the structure readers already know and carries no risk. lastSwitchState stays an int and the others stay doubles, so every type matches its list.

The rename brings out no real edge cases, but I'll check each pairing while I rename. Every read must come from step - 1 of the same list it is written back to, and slopeRamp must still receive lastSlopeRamp twice. The names can't clash with other locals in the enclosing scope. They are declared inside this block, and C# would reject any duplicate at compile time anyway.

Other files have the same kind of meaningless locals, and I'll fix them together. In FindClosest the query variable monad becomes numbersByDistance. In the index lookup, zero becomes targetFreq. In the plotting code, the complex result of Compensator_pt.As is wiggle, and it becomes response, including where it is passed to Gain and PhaseDeg. The Buck path also has a worse case: target_R1 holds the result of CalcUserC1 or outputRailData.C1, so it is a capacitor value under a resistor's name. Renaming it to target_C1 has to reach every use: the CalcUserR2 argument, both assignments, and its position in the long argument list. That position must stay exactly where it is.

Since nothing in the behaviour changes, the check is that results match. A simulation run that hits the settled reset should give the same waveforms before and after. The compensator gain and phase arrays, and the CAD target-compensator path with checkboxSetActualToTarget both checked and unchecked, should also give the same results. If a test checks the lists right after the reset, it should confirm that each holds one entry equal to its previous last value, and that slopeRamp holds two.